Booting the game should behave like a fresh launch every time. Right now the frame clock carries over from any earlier boot, and scene 0 only appears after an extra frame. Boot should give a reproducible start: the clock from zero, scene 0 loaded, and its first frame run.

Right now `Boot` resets `quit`, clears `ETCInput.axes`, seeds `Random` with 1 and re-registers `MenuScene.Build` and `GameScene.Build`. It never touches `Engine.frameCount`, so a second boot in the same process starts mid-count, and anything keyed to frames can differ between runs. It also goes through `SceneManager.LoadScene (0)` and then calls `Engine.Frame ()` twice, probably because that load is deferred and needs one frame before the scene actually exists. I'll set `Engine.frameCount` to 0 alongside the other resets. Then I'll load scene 0 through the engine's own `Engine.Load (0)` instead of the deferred path. After that, a single `Engine.Frame ()` really is the scene's first frame, and the `UnityEngine.SceneManagement` import is no longer needed.

The boot timing moves by one frame, so the game content and tests have to be brought into line with it. The quest parity in `GameScene` flips, so even indices are creature quests and the collectible placed at `right * -4f` belongs to quest 1. Tests that walk to the nearby diamond therefore enter with `QuestActive` 1, and their expected XP, prize and next-quest names move accordingly. A test should pin down that consecutive boots yield the same frame count and the same first-frame state.